Asking for the installed version code of an Android package that isn't on the device crashes the app with an uncaught Java exception, when it should report the package as absent. The installed-package check also holds onto a Java object for every package it scans, and these should be released.

The version lookup gets the current activity, asks it for the PackageManager, and calls getPackageInfo with flags of zero. It then reads versionCode only when the result is non-null. Android never returns null there. For a missing package it throws NameNotFoundException, which surfaces in Unity as an AndroidJavaException. So the null check never does anything, and the exception escapes to the caller. I'll leave p null, wrap just the getPackageInfo call, and catch AndroidJavaException. That way the existing null branch and whatever the method returns after it handle the not-installed case. I'm not adding a separate "is installed" pre-check, because that would mean scanning the package list twice. A test should ask for a nonexistent package name and expect the not-installed result rather than an exception.

In the installed-package loop, each list.Call("get", i) creates an AndroidJavaObject that is never disposed. On devices with many packages this piles up JNI references. Once packageName has been read into a managed string, the object isn't needed, so I dispose it right away, before the comparison and the possible early return. The other objects in both methods (u, a, pm, p, list) also still need a look for disposal.